Custom hatch patterns applied by our hatch property code do not come out at the requested scale and angle. The pattern lines seem to be built before those values are set. Hatches should draw with the configured scale and angle from the start, both when first created and when their pattern is swapped.

Right now the non-SOLID branch calls SetHatchPattern with CustomDefined and the pattern name first, and only then assigns PatternScale and PatternAngle. The pattern probably builds its line definitions from the scale and angle current at the moment it is set. So the later assignments arrive too late and the hatch keeps geometry from the old or default values. The fix is to assign Scale and Angle first and set the pattern last. Re-calling SetHatchPattern after the assignments would also work, but it does the same work twice.

The SOLID branch does not change, because solid fills use neither value. Color and BackgroundColor are still set afterwards. The pattern-swap code elsewhere has the same ordering and needs the same fix. It must still restore Origin after the pattern is set. A test should set a non-default scale and angle and check that the rendered pattern lines reflect them.